The mine achievement check breaks on levels where no existing mine qualifies and there is also no floor that meets the conditions for placing one. Today the lookup throws an exception partway through the run, which kills the job with an unclear error and no hint that the real cause is a level with no suitable mine spot. The check should instead report plainly that no mine could be found, the same way other jobs report a missing object, and stop there. Levels that do have a usable mine should behave exactly as they do now.

MineIn first looks for an existing Mine that has room, a clear neighbourhood, a side for the player and a lane away from it. If none matches, it takes the floors from BombsJob.Floors, raises each by the mine offset, keeps those with a lane on at least one side and no other hazard nearby, sorts them so that spots with a stand to the left and a lane to the right come first, then by distance from the start point, and calls First(). When that filtered sequence is empty, First throws, so the achievement run dies inside MineIn instead of failing in a readable way.

I'll switch to FirstOrDefault and cast the candidates to Vector3?, so an empty sequence gives null rather than the zero vector. A plain FirstOrDefault on Vector3 would quietly return the origin and place a mine there. If a spot comes back I pattern-match it and call PlaceMine. If not, MineIn returns null. The comment should say that null is now a possible result. The caller then checks the mine with MeleeJob.Found(mine, "mine") and returns early when it is missing. That is probably the same reporting path other jobs use, and it comes before PlayerLoop.Frames and before any use of mine.transform.

BombsJob.Land now deactivates hazards instead of destroying them and turns off baddy placement. FindObjectsOfType should skip inactive objects, so that probably still works with the mine lookup here, but it is worth a look. A test should cover three cases: a level with no qualifying mine and no usable floor should end cleanly through Found without an exception; a level with a valid floor should still get a mine placed there; and an existing qualifying mine should still be preferred over placing a new one.